LogUtility cannot log just where the current thread is. Right now a caller who wants the call stack has to log an error or turn on the global stacktrace switch. I want a plain call that takes an originator, an event id and a description, and writes them along with the current thread's stack. This helps in diagnosing code paths without raising a false error.

LogUtility offers level methods such as Info, Warning, NonRecoverableError and Statistics, each taking an originator, an event id and a description, and each forwards to BufferedLog.Log. From the test expectations, only NonRecoverableError attaches the thread's stack when the Stacktrace switch is off. The one other way to get a stack is to turn the switch on, and that affects every message. I will add a StackTrace(originator, eventId, description) method. It calls BufferedLog.Log with a null exception and BufferedLog.StackTrace as the mode. The stack formatting then stays in the shared path and is not built a second time in a new place. The ILogging sink has no stack-trace level, so the entry probably goes out at Info.

The test should check the Info level when the switch is off, and check that " Thread: " appears in the description for this call. That makes StackTrace and NonRecoverableError the only entries that carry a stack. It should also check that messages logged before any sink is registered still get through in order. BufferedLog.StackTrace is assumed to exist and to be chosen by the logging path, and that still needs a look.